Clicking a world-space marker does not select its entity as intended: the call to the selection service uses parameter names that do not match its current signature. Callers that set up or show a marker must also pass placeholder icon, bounds and show/animate values. Clicking should select only that entity and open the inspector.

When a marker with a current entity is clicked, it calls selectEntityService.SelectEntity with ignoreCooldown, ignoreRequirements and skipEventFire. These names probably no longer match the service's parameters. Other call sites have the same problem with interactNow, overwriteExisting and forceSelection, and are being moved to the same names. For a marker click, I pass focusWithCamera false, addToCurrentSelection false and updateInspector true. Clicking a marker should replace the selection and show the inspector, and it should not move the camera.

Setup needs an icon and bounds even for markers that have neither, so I give them defaults of null and default. AllowToShow gets true/true defaults. Subclass overloads that forward to the base Setup keep working, and several of them get matching defaults. I still need to check whether the Setup body handles a null icon, and what a zero-size default Bounds does to placement. A test should confirm that a click selects the entity without focusing the camera, and that Setup with only entity and position works.